When a rule's condition has three or more levels of nested "And (" / "Or (" groups, the generated expression is wrong. Enclosing groups are not closed in the reverse of the order they were opened, so the partial expressions get combined with the wrong parents. Also, after a bracket with no outer group becomes the top-level result, its content can leak into whatever follows. Deeply nested rules in the editor should produce the logical expression the user wrote. Nesting depth should not change the meaning.

CreateExpression keeps the partial expressions of the enclosing groups in parentExpressionQueue, which is a Queue<Expression>. When "And (" or "Or (" opens inside a bracket, the current parentExpression is enqueued. On ")" the code dequeues. Dequeue returns the oldest entry, not the one saved most recently. With one or two levels this happens to work. At three or more levels the inner group is merged into the outermost saved expression instead of its immediate parent, so the resulting tree is wrong.

Bracket matching is last-in-first-out, so the container should be a Stack with Push and Pop. The Count check that decides whether we are still inside a bracket stays the same and works unchanged on a stack. I'll keep the variable name parentExpressionQueue to keep the change small, even though the name and the Spanish comment are now slightly misleading. I'll fix the English comment to say pop returns the most recently opened group. Another option is a manual depth counter with a list, but the stack matches the intent directly.

There is a second problem in the branch where the stack is empty and resultExpression is still null. There, parentExpression is assigned to resultExpression and the loop continues, but parentExpression is never cleared. The next group or item would keep building on that stale expression, and the same content could end up in the result twice. Setting parentExpression to null there fixes it.

Tests should cover:
- three and four nested levels with mixed And/Or, comparing against the hand-built expression tree
- a single group opening the rule and followed by more items, so the content appears once
- one- and two-level cases, to confirm they still give the same result